Opening a lesson whose text holds a word longer than a row makes the typing layout hang. Such text should still lay out, with the long word starting on a new row and the text after it continuing below, rather than the lesson freezing.

When the next character would pass the right edge of rectContent, the layout loop sets i back to idxSpace, resets _x and moves _y down a row. The cause of the hang is that idxSpace is never cleared after that wrap. Take "sad" followed by forty d's. The loop wraps back to the space after "sad", but the long word still overflows the new row. Because idxSpace still holds the same old space, the loop jumps back to it again and lays out the same row forever. The "enter" branch has the same problem: a space seen before the line break stays the wrap target after the break.

My fix is to clear idxSpace to 0 whenever a new row starts, both on overflow and on enter. A row then only wraps back to a space that lies on that row. With no space on the row, the long word probably breaks at the edge, but I still need to check how the code treats idxSpace 0.

For the test, I run the layout on a background thread with a join timeout, so a regression fails the test rather than freezing it. I also assert that the y positions of characters 0, 4 and 45 strictly decrease.